Copying a component entry node reuses the source node's list of connector definitions instead of making its own. Because the original and the copy share the same definitions, editing one node's connectors changes the other. Each copy should own independent connectors.

The copy routine builds a new ComponentEntryModel and passes original.List_0 straight into the constructor. That is the same list instance, so the original and the copy hold the same ConnectorDefinition objects. Any change to one node's connectors, or to the list itself, also shows up on the other. The identifier handling already avoids sharing: without keepIdentifier the copy gets null instead of original.Guid_0. The connectors need the same independence. I can't simply wrap the list in a new List, because the definitions inside are probably mutable and would still be shared.

My plan is to project each connector through the ConnectorDefinition copy constructor with Select and materialise the result with ToList. The file then needs System.Linq if it doesn't import it already. ColorNode's copy path has the same sharing and takes the same fix. A test should copy a node and check two things: the copy's list is a different instance from the original's, and each definition in it is a different object from its source. Editing one copy's connector must leave the original's connector unchanged.